FtTexture.Copy ignores its originX/originY arguments and always copies the top-left region. Its rows also line up only when the old and new widths match. After the call, the old instance keeps an Id for a texture that has been deleted. Copy should take the region starting at the given origin with correct row stride, and it should leave the old texture plainly marked as released.

Today Copy packs the old texels into a pixel-unpack buffer and calls TexSubImage2D from offset zero. The size is min(new, old) in each direction and the row stride comes from whatever the unpack state holds. The origin arguments are never used, and a width change misaligns the rows. I'll set UnpackRowLength to this.PhysicalWidth around the upload and reset it to 0 afterward. The byte offset into the buffer becomes (originY * PhysicalWidth + originX) * channel count * channel bytes. The copied extent becomes min(new, old - origin). After DeleteTextures I set Id to -1 so a stale Id can't be reused. The second copy of this logic, which goes through its own error checks, needs the same fix.

The test should copy 16×16 into a taller 16×32 and check that the original's Id is -1 and the texels survive. Then it should copy an 8×8 region at origin (4,2) out of that wider-than-copy texture, which pins down both the offset and the row stride.